Sprites in the book player come out in the wrong place when their pivot has a vertical offset. The horizontal pivot is already honored, so vertical pivots should shift the vertices the same way. Separately, the shared-materials assignment should use the locally built cloned materials array.

In the vertex transform loop, each original vertex from swfOriginalVertices gets its x shifted by 2f * pivotX. Then the scale/rotate terms are applied, and the result is stored with y negated. The y term goes into the rotation completely unshifted, because v.y is used directly. That is why a non-zero pivotY is ignored and only horizontal pivots move the sprite. The fix is to compute a shifted y1 = v.y - 2f * pivotY and use it in both the x2 and y2 expressions. The subtraction mirrors the later negation of y. A test should use a nonzero pivotY, ideally combined with rotation, and check that the vertices are offset; pivotY of zero must give the same output as before.

Earlier, the code assigns meshRenderer.sharedMaterials from m.materialsClone. It should use the local materialsClone, which the enclosing block presumably fills. I still need to confirm that this local is the array built just above.